The code that gets a pet's region on the shared pet texture sheet and assigns it to UI textures stores the result in single-use temporaries. Inline these so the code reads more directly, without changing which region any panel displays.

GetPetTextureRect builds a Rect from the pet's slot number, stores it in a local, and returns that local. LoadPetTexture looks the pet up in petListDic, keeps it in _petObj, and returns addedOrder modulo MAX_ANIM_OBJ. Several panels, such as SubPanelSummonFusionComplete, SubPanelBonusReady and SubPanelBonusSuccess, copy the returned Rect into a local before setting uvRect. None of these locals is read twice, so they only add noise. I return and assign the expressions directly and keep the arithmetic and dictionary access exactly as they are, so results stay identical.

This is not the place to change the math. The cell formula uses MAX_CELL_V for the column, MAX_CELL_H for the row, and pos_offset_x for the row offset. That needs its own look, apart from this cleanup. A quick check is that slot 10 and a reloaded pet still give the same rect as before.